When the game enters the farm after the hatch, the farm-entry test loads only the pet's bundle. Because of that, it checks that the pet spawns and the world leaves close-up, but not that the farm is built from its real templates. The farm should come with its facilities, such as item 902 and a bath on instance 67, and the pet should end up standing on the floor. The test should cover both.

Today FarmEntryTests boots the world, uses the scene table, and loads only "pet_212" before calling replaceScene("MainGameScene"). It asserts that the main camera is GameWorld's, that a Pet exists, and that its DonkuCommonBehavior is enabled. Nothing checks the farm. The FarmTests are moving off hand-made FarmItemTemplate objects and onto the templates of the asset host's farm bundle, and the download manager now keeps downloaded bundles under bundles/. So the entry test should load "farm" alongside the pet, the way the game does. A separate fixture of fake templates would only test itself.

I plan to assert that GameWorld.Instance.farm has item 902 and that FindInstance(67) has a BathHandler. That shows the default layout was built from real templates with their handlers. For the pet, I let Player.RunSeconds(2f) advance time and then require its y position to be within ±0.1. That catches a pet that falls through a missing floor or floats above it. The file needs UnityEngine.StandIn for Player, the test's name should now mention the farm's facilities and the floor, and its summary comment the farm's bundle.